The flag passed as the third argument to `_Camera.GrabImage` during dark and bias frame capture has names that contradict each other and what it means. Here it is `bDisableOutlineRemoval`, and in another capture command the same argument is `useFastReadout`. Both names describe something other than what the flag controls, so anyone reading the capture loops is misled about why the first frame is treated differently. The wanted outcome is a name that says what the flag controls, used the same way everywhere, with no change in behaviour. The same cleanup fixes a few misspelled identifiers nearby.

In both the dark-frame and bias-frame loops, a local bool starts as true. It is forced to false once `captureNum > 0`, and it is passed straight through as the last argument of `GrabImage` with `SBIGDarkFrame.Open`. So only the first frame of each sequence gets the true value. The variable is called `bDisableOutlineRemoval`, while the other command that calls `GrabImage` with `SBIGDarkFrame.DARK_FRAME` calls the same argument `useFastReadout`. One parameter with two unrelated names means at least one is wrong. The parameter probably governs whether the camera checks its temperature before the grab, which fits doing it once on the first frame and skipping it afterwards. I still need to confirm this against the `GrabImage` signature.

I'm choosing a plain rename to `bCheckTemperature` in this file and `checkTemperature` in the other, not a change to the control flow. The true-then-false pattern stays exactly as it is. Only the names become honest. I leave the Hungarian `b` prefix in place so each file keeps its local style. The comment above the other command's flag still talks about fast readout, and this file has a nearby comment about retries passing false. Both need a look so they don't contradict the new name. In the same pass I fix the misspellings `MaximumFrameNumerWaring` and `_NumOfPositons`. The property's `OnPropertyChanged` string must match, and any XAML binding to that property must be updated too, or the warning silently stops showing.

There is no behaviour change to test beyond the capture sequence itself. A test should still check that the first `GrabImage` call in each dark and bias sequence receives true and every later call receives false. It should also check that the frame-count warning still reaches the UI.